Lookups by name in the ASP.NET providers on the Norrinex mapper are case-sensitive. A user, role or application that differs from the stored name only in letter case is not found. Finding users in a role, finding profiles by user name, and loading an application by name should all ignore case, so the providers agree with each other and with ASP.NET's usual case-insensitive behaviour.

Right now FindUsersInRole passes roleName and usernameToMatch to FindUsersInRoleQry unchanged. GetApplication also passes the name straight to GetApplicationQry. FindProfilesByUserName sets the application and the anonymous flag on FindProfilesByUserNameQry but never sets a Username at all. So the username argument has no visible effect on that query, and case never comes into it. The role provider already lowercases the role name for GetUsersByRoleQry, and FindUsersInRole there is documented as a case-insensitive LIKE. That is probably because the stored names are compared in lowercase. The remaining queries have to follow the same convention, or "Admin" and "admin" resolve differently depending on which path runs.

I'll lowercase each argument with ToLower() before assigning it, matching what the role provider already does, instead of pushing LOWER() into each query. I also need to set query.Username in FindProfilesByUserName. I should check that the named query definitions actually compare against a lowercased column, or the change does nothing. ToLower() is culture-sensitive, which could matter for names like Turkish "I". Null arguments will now throw NullReferenceException where they were passed through before, so I should look at whether callers validate them first. Tests should pin down that mixed-case user, role and application names resolve to the same rows. They should also pin down that FindProfilesByUserName returns only the matching user's profiles.